Several public enums name their default member None, though it does not mean "nothing". For DragFillMode it is the plain copy fill, for ButtonDrawModes it draws buttons always, and for TouchStripShowingArea it is the cell area. Rename these members so the API says what they do.

In the drag-fill code, when rows are extended, both guards around the FillRange call test dragFillMode against DragFillMode.None. The name suggests fill is off, but the value is really the copy mode. The same naming problem shows up in ButtonDrawModes.None, where the comment says a button is drawn when no mode is set, and in TouchStripShowingArea.None, which is the cell area. The fix is to rename the members: DragFillMode gets Copy, with UsingCopySpecial becoming ControlCopy. ButtonDrawModes gets Always, and TouchStripShowingArea gets Cell. Every comparison then uses the new names.

The renamed members should keep the same underlying values. I want behavior unchanged, and I want the >= check on ControlCopy to keep its ordering. I still need to check how serialization and any designer code handle the old names, and find every other place that uses them. Tests should show that drag-fill with the default mode, button drawing and touch-strip opening all behave as they did before.